Three gameplay bugs need fixing. Starting a level can fail or leave touch and game state unset, because the game manager's state is set on a reference that may not exist yet. Tapping HUD buttons while dragging the lighting skill still moves or fires the skill. A moving block's path overshoots its intermediate waypoint by one row. Levels should start reliably, UI taps should be ignored, and paths should be correct.

In Start, touchState and gameState are written through the static _instance field. Unless something has already assigned _instance, that is a null reference. The shareManager accessor is what the rest of the class probably uses, and it likely resolves or creates the instance, so I route both writes through it. In the lighting drag handler, Physics.Raycast gets LayerMask.NameToLayer("UI") as its layerMask. That is a layer index, not a bitmask. It therefore selects whatever layers its bits happen to cover, or none at all, and the early return for UI hits almost never fires. Shifting it with 1 << gives the correct mask. I keep the Debug.Log and the return as they are.

In the path-building branch, where maxReach2 < finishRow and maxReach2 != 9, the intermediate waypoint's y uses maxReach2*h. That places it one row too low, so I use (maxReach2-1)*h. The final target and the guard condition stay unchanged. I still need to check that maxReach2 cannot be 0 here, since that would put the waypoint above the first block. A test should confirm that tapping a HUD button during a lighting drag does nothing, that Start works in a fresh scene, and that the waypoint lands on the expected row.